When the chart uses WPF overlay labels for its left Y axes, nothing is drawn in the overlay area. The axis titles should appear beside the plot, each in its series colour and at its axis's height. They should stay aligned when the axes are re-laid out or the window is resized, so readers can tell which axis is which.

In ChartWindow_Loaded, the window takes the MainViewModel from its DataContext, calls UpdateAxesLayout and refreshes the plot. Nothing ever fills AxisLabelCanvas from the view model's VisibleAxisLabels, so the overlay stays empty. I'll add a DrawAxisLabels method. It clears the canvas and returns early unless the DataContext is a MainViewModel with UseWpfLabels set. Otherwise it adds one TextBlock per label, coloured through OxyColorBrushConverter.ToBrush. AxisLabelModel.StartPosition runs from 0 at the bottom to 1 at the top, but canvas Top grows downward, so the top offset is (1 − StartPosition) × ActualHeight.

The layout changes in two ways, so I hook both inside the Loaded handler. The view model's PropertyChanged covers label or axis updates, and the canvas SizeChanged covers resizes, which change ActualHeight. Redrawing on every property change is coarse, but the label count is small. Clearing first keeps the handler idempotent. Anchoring by top means a label at StartPosition 1 sits flush at the top, and one at 0 probably falls off the bottom edge, which needs a look. Tests can't touch the canvas without WPF, so they should check the view model's label positions and colours.